The two UpdateTimeRemaining overloads name their integer parameter as if it were a time value. Callers actually pass a count of records still to process. The name should say that, so callers stop passing durations and future readers aren't misled.

Both UpdateTimeRemaining overloads take an int called timeRemaining and pass it straight to SOUtility.GetTimeToComplete. The second overload also passes msPerTrans. The result is formatted into timeLeft.Text as "Time remaining: {0} ...". A parameter per-transaction milliseconds can be multiplied against is a count of transactions, not a time. GetTimeToComplete is what turns it into a duration. So the name timeRemaining describes what the method displays, not what it receives. I'll rename it to recordsLeft in both overloads and leave the logic alone. I'm choosing a rename over changing the type or adding a conversion because the behaviour already seems correct. Only the name is wrong.

Positional callers are unaffected. Any caller using the named argument timeRemaining: would break at compile time, so I need to search for that. The SOUtility.GetTimeToComplete signature probably uses a similar name and deserves a look too. Since nothing changes at runtime, a test only needs to confirm that the label text is unchanged for a given record count.